When an expression is scaled by a constant C, each nonzero's code gets a scaling step appended. The opcode used to push C is wrong: it is emitted as a DIAG atom, not a plain constant. So the code evaluates incorrectly or inconsistently. Scaled expressions should push C as an ordinary constant and then multiply.

For each nonzero, this routine copies that nonzero's existing code atoms into rhs_wi and its constants into rw_cof. Then it appends two more atoms: one carrying C in rw_cof, and a MUL. The intent is "push C, multiply". The atom that carries C is tagged ExprCode.DIAG, though, and the value it needs to push is just the scalar C sitting in the constant slot. The opcode for that is ExprCode.CONST. DIAG probably means something else to whatever evaluates these codes. Neither the loop nor the capacity formula (ncodeatom + 2*nnz) looks wrong, so I'll only change the opcode and fix the comment above the allocation to match.

The atom count per nonzero stays two, so resultcodecapacity needs no change. When ncodeatom is 0, no code is allocated and this path is skipped as before. A test should scale an expression that has code by some C and check two things. First, the evaluated values equal C times the originals. Second, each nonzero's code ends with CONST carrying C, followed by MUL.